Two processes or threads writing the same file through AtomicFile at the same moment can collide on the shared temporary file. One writer fails or loses its work. Concurrent writers should each get through cleanly, and readers should still see a whole file through the final rename.

Today every write to a given path stages through the same temp name, path + ".tmp", opened with FileShare.None and wrapped in Retry. Because FileShare.None is exclusive, a second writer of the same path cannot open that temp file while the first still has it. It keeps failing the open until the retry budget runs out, or it gets in only after the first writer releases the file. In the second case it is working on a name that the first writer's rename is still tied to. The comment says exclusivity stops interleaving, but a single shared name turns that exclusivity into contention.

I'll give each write its own temp name by putting a Guid (format "N") between the path and ".tmp". Writers then never meet on the temp file and only race at the rename, where the last one to finish wins and readers always see a complete file. I'm not adding a lock, because it would not cover separate processes. I'll keep FileMode.Create and FileShare.None. The rename and cleanup code later in the method probably already uses the tmp variable, but it needs a look to confirm it.

One side effect is that temp files left by crashed writers will now pile up under unique names. They will no longer overwrite each other, so cleanup may need separate thought. A test should run many parallel writes to one path, check that none throws, and check that the final content equals exactly one writer's payload.